The data-folder settings page misbehaves when the chosen folder cannot be created, for example a path below an existing file. The creation error escapes instead of being reported, and the page cannot tell the user what went wrong. The page should show its usual "cannot create" message and stay incomplete. Choosing a folder that already exists should still be accepted as it is, with the database in place.

When the page checks the entered folder in isComplete, it offers to create a missing one and catches only ArgumentException around the creation. A path such as the database file plus "sub" fails with a different exception, probably an IOException, so it escapes instead of showing the s0094 message under the s0031 title. I am widening that catch to Exception, so every creation failure is logged and reported and isComplete returns false. In the same check the page sets the settings temporarily through saveSettings(). I am replacing that with setting only Settings.Default.dataDir, because the check needs the new folder and nothing else, and saveSettings probably does more than that. I still need to confirm this against the rest of the page.

The test pins down both paths. With an existing folder, isComplete returns true without opening any message box, the database file from before is still there, and dataDir equals the new folder. With a folder below the database file, isComplete returns false and the s0031 title appears. The second path first asks whether to create the folder, so the closeDialogs helper has to answer message boxes with Yes instead of just closing them. I read the resource text through the page's resManager so the assertion does not depend on the UI language.